The example's placeholder sounds have no length, so anything in the game that waits for a sound to finish or asks whether one is still playing sees it end at once. Sounds should last a realistic, fixed time so timing-dependent flows behave as in play.

Today the Scenes setup builds one AudioManager.Sound per name in Sounds, each holding a single AudioClip that has only a name set. The clip's length is probably left at zero. So code that schedules work after a sound, or treats a playing sound as an operation still in progress, likely finishes instantly. The shop flow, where a second pack tapped during a running purchase should be refused, is probably one path that depends on this, and it still needs a look.

Giving every clip a fixed length of one second is the smallest fix. Per-sound lengths would add data with no clear gain. The music clips stay without a length, since nothing here appears to time on them. I also want the comment above Sounds to say that a sound lasts a second. A test should check that a sound is still playing just after it starts and is finished a little over a second later. It should also cover the purchase case: a tap during that window is refused.